DtoForNotice types several fields loosely. Audience is a free-form string, ImageUrls is one string instead of a list, and UserId and MUserId are ints, which may not match the user IDs sent by callers. Notices should carry these fields in their real types so they serialize and bind correctly and consistently.

Right now DtoForNotice declares Audience as a plain string, even though a shared CYRODEX.Shared.Enum.Audience type exists. DtoForNotifications, which is closely related, is also being moved to that enum, so the two DTOs should agree. ImageUrls is a single string, so anyone who needs several URLs has to build and parse some delimited form by hand. UserId and MUserId are ints, while the user identifiers that callers send are probably strings. CUserID stays a short and CreatedBy stays an int, so I am leaving those alone rather than widening the change.

I type Audience as the enum instead of adding validation on the string, because the enum also documents which values are allowed. ImageUrls becomes a List<string>, and UserId and MUserId become strings. Every consumer that assigns or reads these members will probably break at compile time and needs a look: services, mappers, and client pages, including any code that splits ImageUrls or parses the user IDs as numbers. A test should round-trip a notice through JSON and check that Audience keeps its enum value, that ImageUrls keeps multiple entries, and that a null ImageUrls stays null without throwing.